Saving a threshold grid sometimes creates duplicate threshold instances. When a row's update hits an unrelated failure, the save quietly inserts a fresh row instead of reporting the error. A row that was just created is also treated as new again when the same row is saved later in the process. Saves should add a new instance only for genuinely new rows, and real failures should surface.

In each save block, the code parses grid.ThresholdRuleInstances[i] to get an existing instance id and updates that row. The catch (Exception exc) is meant for the case where the id does not parse, and there it creates a new row. Because it catches every exception, any failure inside the try also falls into the create-new path and leaves an extra instance behind. That includes a failure after the save has already produced iOutputID. I will add a filter, when (iOutputID == null), to both catches at the level-10 and level-20 blocks. Then only failures that happen before an output id exists lead to creation, and anything later propagates. I prefer this to narrowing the catch to FormatException. The parse can fail in other ways, such as an overflowing value, and those should still mean "new row". I will also update the comment, though whether every failure before the id is set should still create a row needs a look.

When the catch does create a row, the grid still holds the old, unparseable instance value. The later block for the same row probably hits the catch again and inserts a second instance. After setting isCreatedNewInField, I will write iThresholdInstance back into grid.ThresholdRuleInstances[i] using the invariant culture. Tests should check that a new row yields exactly one instance across both blocks. They should also check that an exception after iOutputID is set propagates instead of inserting a row.